One method on CalibrationParameters is spelled ToAuditlogRepresentation with a lowercase "l", while UserParameters uses ToAuditLogRepresentation. This makes the naming inconsistent and easy to mistype. The method should use the same capitalised spelling everywhere it is defined, called or mentioned in comments.

The parameter store writes calibration parameters through CalibrationParameters.ToAuditlogRepresentation and user parameters through UserParameters.ToAuditLogRepresentation. Its class summary names both methods, and only the calibration one uses the lowercase spelling. That method is also named in a comment in CalibrationParameters.CreateFromSensorData, which reads fields by position in the order the method writes them. I am renaming the method to ToAuditLogRepresentation rather than adding a forwarding alias. An alias would keep both spellings alive, and this is a plain rename with no change in behaviour.

The rename has to reach the definition, the two calls in the calibration write (the previous value, null-conditional, and the new value), the summary, and the CreateFromSensorData comment. Other callers probably exist, so I will search the project for the old spelling. Any I miss will show up as compile errors. The output format stays the same, with its trailing ';' and current-culture doubles. Existing round-trip tests between ToAuditLogRepresentation and CreateFromSensorData only need the new name.